The repository methods here, for recurrences-to-tasks, subtasks, portfolios, projects and others, declare their return type as a tuple with named elements ResponseCode and Data. The other signatures these methods probably have to line up with likely use an unnamed (APIResponseCodeType, object) tuple. The declared return types should match those signatures across all the repositories, so they agree with each other and with whatever they implement or wrap.

Each method in RecurrenceToTaskRepository is a one-line expression body that awaits this.PostAsync with an endpoint constant, the request and the token, and returns its result. CreateAsync, DeleteByIdAsync, GetRecurrenceToTaskByIdAsync and UpdateAsync all declare Task<(APIResponseCodeType ResponseCode, object Data)>. The element names exist only at compile time; the runtime type is the same ValueTuple either way. The mismatch is probably with the interface these classes implement, or with PostAsync's own return type. Implementing an interface member with different tuple element names is a compile error, so the declarations need to match exactly. I will drop the names rather than add them to the interfaces, because the same fix has to go into every repository (SubtaskRepository, PortfolioRepository, ProjectRepository and others), and one consistent unnamed shape is simpler than keeping names in sync in many places.

The risk is in callers. Any code that reads result.ResponseCode or result.Data through a variable typed as the concrete repository will stop compiling. It will need to deconstruct the tuple or use Item1 and Item2, so I still need to search for those accesses. Code that calls through the interface, or already deconstructs, is unaffected. The behaviour of the methods stays the same: same endpoints, same request, same ConfigureAwait(false). So there is no behaviour for a test to catch. The check that matters is that the solution builds and that existing repository tests still see the same response code and data.